The boss floor misbehaves in several ways. When the boss period ends, settlement can run more than once, enemies keep spawning, and those already on the field stay there. The boss start always sends the same argument, whether or not the player holds a revive coin (item 500031). When the server answers with the item popup, the coin is named in the HUD but never deducted. A new battle also inherits a tower attack speed that was locked at 0.001 when a tower fell in the previous game. Each boss end should settle exactly once and clear the field, and the coin should be spent correctly.

Today `Awake` only sets `Instance`, so `DF.pDt` keeps whatever the last game left in it. A tower that went down had its attack speed locked at 0.001, and the next game's towers start with that value. I will rebuild `DF.pDt` from `DF.playerData` with `GameData.LoadingPDtByTCP` in `Awake`, so the rebuild happens before the towers' `Start`.

In the boss start path, `BossStart(0)` ignores the inventory. On reply 2 the code only shows the item's name, so the coin is never consumed on the client. I will send 2 when `DF.bpItemDataDic` contains 500031 and 1 otherwise. On reply 2 I will call `GameManager.Instance.UseIteam(500031)` and show the name with " -1" so the player sees that the coin was spent. Reply 1 still shows "Boss Buff".

`OnBossOver` has no guard. The wave-end branch for type 1 sets `DF.GoBoos结算请求` itself and then calls `OnBossOver`. If another caller reaches it as well, `BossEnd` is requested again. I will move the flag into `OnBossOver`. The method will return unless `DF.GoBoos时期阀` is set and `DF.GoBoos结算请求` is not yet set. It then sets the settle flag, clears the boss-period flag, stops `ScrEnemyCreateCC.Instance`'s coroutines so no more waves come, and calls `使场上所有敌人自杀` before awaiting the server. Keeping the guard inside the method, rather than at each call site, means every entry point is covered.

One edge case still needs a look: `res == null` after the flags are already flipped. A retry would be rejected by the guard, so whoever restores the flags afterwards should be checked.

A test should drive a boss floor to its end. It should check that the layer rises by exactly one, that the victory panel appears once, and that the reward and ad double land on the server. It should also check that spawning returns to normal waves (`当前刷波类型` 0) afterwards.